The option chain window does not attach to the streamer for the selected site, so it never reacts to streamer state changes for valid, known sites. The window should subscribe when the site exists and skip subscribing otherwise, so that live updates actually reach it.

In the subscription logic, after detaching Streamer_StateChanged from any previous streamer, the code goes on to subscribe only when Program.CurrentApp.SiteExists(StreamerID) returns false and UnsubscribeOnly is not set. That is inverted. For any real site ID nothing is attached, and LastStreamerID stays stale, because it is updated only once a handler is attached. For an unknown ID the code tries to subscribe using LeftGridUC.CurrentStreamer. The comment above the check describes the same inverted behaviour, so it is wrong too.

I'll drop the negation so we subscribe only for known sites, and fix the comment to match. The null check on currentStreamer and the UnsubscribeOnly guard stay as they are. A bigger restructure isn't needed. A test should show that a known StreamerID attaches the handler and sets LastStreamerID. It should also show that an unknown ID, or UnsubscribeOnly being true, attaches nothing.